The test scene builder does not lay out the debug menu view. Opening it in tests therefore leaves it without usable sub-menus, and nothing can exercise setting fame or level or completing a client's request through the menu. The builder should give the debug menu its clients, dress-up, fame and inventory sub-menus, so tests can drive them.

The scene-content builder checks the component type of each view and calls a matching layout routine, such as LayOutBoutique for the boutique or LayOutDressUp for the dress-up view. It has no case for NorleRia.DebugMenu.DebugMenuView. A test that opens the debug menu through DebugMenuButton and reads m_SubMenus would probably find the list empty or holding generically built parts, not the concrete ClientMenu, DressUpMenu, FameMenu and InventoryMenu it needs to find by type. I'll add a branch for the debug menu view beside the others.

The new routine gets m_SubMenus through GetField. It destroys whatever sub-menus the generic build made, clears the list, and then fills it with one BuildPart per concrete type, each named after its type. Rebuilding the list is more reliable than patching the existing entries: the list's field type is the abstract DebugSubMenu, so a generic build can't know which concrete menus belong in it. I use DestroyImmediate because the build runs outside the frame loop. BuildPart should fill each sub-menu's own serialized fields, such as the fame and level InputFields and the client debug list. That still needs a look. The test should pin down setting fame to 150 with no payoff, setting level 2 giving rank 2 and 400 fame, and completing the first client's request.